The load-set stiffener scantling calculation needs to know whether a stiffener's profile is symmetric. An unsymmetric angle should get a different required section modulus from a symmetric one. That classification should match the one the rule engine already uses for stiffeners, so the two cannot disagree.

Today the rule engine decides symmetry in a private static helper, `IsSymmetric(StiffenerProfileType)`. It counts flat bars (FLAT, FlatBar, FB), BTEE, T and T_SYMMETRIC as symmetric, and everything else, such as angles, as not. The new stiffener model names for `LocalScantlingStiffenerCalculator` expose an `IsSymmetric` property on `StiffenerProperty`. That property resolves the profile from the project library's stiffener list and then needs the same answer. Copying the profile list there would let the two drift apart the next time a profile type is added. So I only widen the existing helper from private to internal. That makes it reachable inside the assembly without adding anything to the public surface, and the body stays as it is.

A test should pin down an angle (`StiffenerProfileType.L`) being read as unsymmetric. It should also check that the required section modulus follows from that. This holds until the load set's vertical bending moment changes the outcome, which happens when `MwvLC` is raised.